The bed-occupancy report test no longer matches the seeded ward. With open beds still at 3, the seed now appears to fill all three (likely because of inpatient Z0003), so the test wrongly expects one free bed and a 66.67% rate. It should expect a fully occupied ward.

The test reads one report row and checks the discharge counts first; those assertions stay as they are. It then checks KFCS at 3m, CWZYS at 2m, BRKC at 1m and CWSYL at 66.67m. The four figures agree with each other: 2 of 3 beds occupied is 66.67%, and one bed is left. The seed now has inpatient Z0003, which another test drives through out-of-region fee upload and the settlement list. That patient probably takes the third bed, so the report would give 3 occupied, 0 free and 100%. I still need to check in the seed that Z0003 really is counted as occupying a bed in this ward. If so, the report code is correct and only the expectations are stale.

I will keep KFCS at 3m so the bed total stays fixed and set CWZYS to 3m, BRKC to 0m and CWSYL to 100m. The three new values are tied to each other, so they have to change together. The grid totals built afterwards from KFCS, CWZYS and CWSYL through AddRowHj may also have assertions that depend on these numbers. Those need a look.